Copying an XmlChecklistStatus through its protected copy constructor loses the checklist-specific data. Result, TourNumber, TransportOrderNumber, VehicleId, DriverId, PositionNumber and ChecklistStoragePath come back as defaults. A copied status should carry all of these values, so copies match the source.

Right now the protected copy constructor of XmlChecklistStatus only passes the source to the base constructor. Its doc comment even says that Result, the numbers, the ids and the storage path are not copied. Any subclass or caller that clones a checklist status therefore gets an object with default values for those properties. That is probably how data goes missing downstream. The fix is to assign each of the seven properties from the source right after the base call, and to rewrite the summary so it says they are copied.

These are simple properties, so assigning them one by one is enough. The type of ChecklistStoragePath is not visible here, and I still need to check whether it or ChecklistResult are reference types that would need a deeper copy. A test should build a status with every field set to a non-default value, copy it through a derived type, and assert that all seven fields match. It should also assert that the base fields still match.